The panel refresher code no longer builds against the current shared libraries. The enum members and the nested refresher type it names (the view modes, the WeldaBex connect states, the dfa file type, and where ObcomObjectsRefresher lives) have been renamed or moved. This file needs to compile again with the same behaviour: hiding the snapshot panel or its recall, routing outputs to an input, and flagging inputs after a file load.

Today the refresher hides the whole snapshot panel when the view mode is `DevicesViewType.ViewExpert`, and otherwise hides only recall when the connect state is `EWeldaBexConnectState.VstOrPi`. `MoveOutputPanels` takes a `NginDeviceContainer.ObcomObjectsRefresher`. `FileLoaded` flags the input routing panels only for `FileTypes.File_dfa_xml`. None of those names resolve any more. The fix is to point each reference at its current name: `DevicesViewType.Changing`, `EWeldaBexConnectState.Virtual`, `FileTypes.File`, and `ControlPanelNgin.ObcomObjectsRefresher`. The same renaming is going through the other WeldaBex and routing files, which now use `Virtual`, `Remote`, `DevicesView`, `Changing` and `PanelTypes.None`, so I follow that mapping rather than add local aliases or casts to integers. Casts would hide a mismatch if the underlying values shifted.

The mapping is the risky part. `Changing` now stands for both the old expert view here and the old identification view elsewhere. `Virtual` now covers both the old VstOrPi state and the old Offline state. `FileTypes.File` may be broader than a dfa XML load. The surrounding comments still talk about expert view, the VstOrPi state and dfa XML, so I need to confirm the intended meaning and probably reword them. A test should pin down three things: the snapshot panel is hidden only in the mapped view mode; recall is hidden only in the mapped connect state; and `FileLoaded` flags inputs only for the intended file type, not for others.